This inventory-count screen no longer compiles. The bare name Venda is now ambiguous because the imported namespaces appear to hold two types with that name: the sale entity and the sale business logic. I want it to build again with no change in behaviour. The leftover-balance confirmation must still show the same total, rounded to 2 decimals and in currency format, before the operator confirms.

The file refers to Venda without qualification. Most uses are probably the sale entity, but the leftover-balance confirmation calls the static Venda.CalcularValorTotalItem on the business class. It sums that value over ItensSaldoRemanescentePositivo, rounds to 2 decimals and formats it as currency. Both the Data and Business namespaces seem to be imported, and both probably now expose a Venda, so the compiler cannot tell which one is meant.

I could drop one of the using directives, but the file likely needs other types from both namespaces. Fully qualifying every use of Venda would touch far more lines. A file-level alias that maps Venda to Melnorel.RenlaZa.Data.Venda keeps entity usages as they are, and it matches the aliasing approach used for other clashing names elsewhere in the UI. The catch is that bare Venda then always means the entity, so the one static call has to be written as Business.Venda.CalcularValorTotalItem. Otherwise it probably fails to compile, or resolves to the wrong type. I still need to check for any other static business calls on Venda in this file that would need the same treatment.

The arguments stay as they are: the leftover quantity, the cash price with a missing value counted as 0, and the rounding flag from Sistema.VerificarNecessidadeArredondarValorTotalItem for ItemVenda. The main check is a clean build. Beyond that, a test should confirm that the message total matches the sum computed by the business method for a few items, including one with no cash price.